Gradient fills on drawing objects are not carried through when fill objects are sorted by type: the checks in the Drawing code test for a type named `GradientFill`, which probably isn't the gradient-properties type the slots expect. Gradient fills should be recognised and stored like solid, blip and model fills.

In two places the code takes a fill object of unknown type and branches on it. It checks `GradientFillModel` first, then `GradientFill`, then `BlipFill`, and stores the match in a slot: `b.w` or `b.v` in the first place, `cq.a.k` or `cq.a.i` in the second. The `GradientFill` branch is the problem. The name probably resolves to a different or ambiguous type than the one `b.v` and `cq.a.i` hold, which is likely `GradientFillProperties`. If so, a real gradient-properties object falls through to the later branches and its gradient is lost, or the `as` cast does not match the field type at all.

Other files are being fixed by qualifying names such as `OOModels.FormulaReference` and `AutoIo.Styles.CellItem`. Here I would rather name the intended type directly, `GradientFillProperties`, in both the `is` test and the cast, so the check and the stored slot agree. The branch order stays the same. I still need to check whether `GradientFillProperties` is related to `GradientFillModel` by inheritance, because that would change which branch wins. A test should load a shape with a gradient fill and assert that `b.v` and `cq.a.i` are populated and survive a round trip.